The phone identification code (IMEI) management actions in this controller still reach the database through their own business-layer object, which is built from the controller and its context. The rest of the controllers are moving to a single data-access path chosen by the current database name. The goal is for listing, paged search, bind/unbind and delete of phone codes to work through that same path, with the same responses as now. It also matters that errors reported from these actions come back as plain exception text, as other controllers now return, so one shared utility helper can be retired.

Today every IMEI action creates its helper with GetPhoneSerialNumberBLL(this), and all but the list action pass ControllerContext into it. GetPhoneSerialNNumber fetches the whole table for the data and fetches it a second time just to count rows. GetChooseList returns a page plus a total through an out parameter. BinAndUnBinImie and DelPhoneIMIE return a bool, which the actions turn into i18n.QuerySearchSuccess or i18n.QuerySearchFailed. The catch blocks format errors through WebUtility.GetExceptionMessage. The other controllers are already dropping these per-controller helpers (BaseDataSource, ConvertHelper, AttachmentDAL and similar) in favour of getWEBEditionName() with DBName, or DALHelper for raw SQL. This file is one of the last places left on the old path.

I map each action onto the edition layer. The unfiltered list becomes GetPhoneSerialNNumber(DBName, "1=1"). The paged search becomes GetPhoneSerialNumber(search, page, pageSize, ref iCount, DBName). Bind/unbind becomes BinOrRelPhoneImie(DBName, IMIE, Deleted) and delete becomes DelPhoneIMIE(DBName, IMIE). I still need to check that these exact signatures exist on the edition object and return the same shapes as before: a DataTable, an int total and a bool. iCount is already set to 0, so moving from out to ref is fine. I keep the double query in the list action so its behaviour stays the same. Folding it into a single call would be a separate cleanup. The TYPE argument of BinOrRelPhoneImie was unused before and stays unused.

For errors I switch to ex.Message. This matches the other controllers, and I don't have to bring a web utility into the new path. The trade-off is that whatever GetExceptionMessage added is lost, probably inner-exception detail, so a failure that wraps a SQL error may show only the outer message. The JSON error shape of the search action stays { result = 1, message, status = "error" }. I also need to check that nothing else in the project still calls GetPhoneSerialNumberBLL before removing it.

Tests should pin down several things. The list action's success flag must follow whether any rows came back, and its record count must match the row count. Paged search must return the right page and total for a search term, and also for an empty search. Bind/unbind must follow the Deleted value and report success or failure through the i18n strings. Deleting a missing IMIE must report failure, not throw. A forced database error must come back as the plain exception message.